The answer prompt shown after a card cannot switch between the two kinds of play. Normal play should ask only "Did you know the answer?" with Correct and Wrong. Spaced review should ask how well it went with Fail, OK, Good and Excellent. A prompt closed without a choice should count as no rating.

The Answer child window already has a GetAnswer property and click handlers such as WrongButton_Click. Its XAML holds a StandardButtons grid with Correct and Wrong, a SpacedButtons grid with Fail, OK, Good and Excellent, and a txtQuestion text block. Nothing picks which set appears, and GetAnswer defaults to 0. That 0 probably collides with one of the caller's rating values, so closing the prompt without clicking could look like a real answer.

I'll add a constructor that takes playMode. It collapses one grid and shows the other, sets the title and the question text, and starts GetAnswer at int.MinValue so that an unanswered close matches none of the caller's cases. Passing the mode in is simpler than having the window read Settings.Instance.PlayMode itself, and the caller probably knows the mode already. I still need to check that every caller now passes Settings.Instance.PlayMode. A test should pin down that only the right grid is visible in each mode, the question text for each mode, and that GetAnswer stays int.MinValue when no button is clicked.